The rule that a muted note (fret −1) is drawn at the fret 0 position is written out separately in three places: when a note is added, when a note's fret is changed, and when all note coordinates are recalculated. Each place has its own near-identical branch. This is a refactor with no intended change in behaviour, and muted notes must still appear where open-string notes do. The rule should live in one place so it cannot drift between these paths, and any new code that positions a note should follow it automatically.

Right now every caller that sets a note's XCoord repeats the same check. If FretNr is −1 it calls Helper.GetCoord(fretNr + 1), and otherwise Helper.GetCoord(fretNr). That happens when a Note is constructed and inserted, when a note's fret is moved (after OldFret and FretNr are updated and SetFile runs), and in the loop that re-positions every note in the list. GetCoord itself knows nothing about muted notes. Given −1 it would compute a midpoint from "fret −2" and "fret −1" on the scale, which is off the fretboard. Only the callers keep muted notes in place.

I'll move the rule into GetCoord. At the top it maps −1 to 0 and then runs the usual scale math, and the three callers each become a single GetCoord(fretNr) call. I considered a small wrapper helper for the callers instead, but GetCoord is already the one function for fret-to-x, and putting the rule there means no other caller can forget it. I'll also note the muted-note rule in GetCoord's summary.

The mapping is done before App.instrument.Scale is read, so it only alters the input and leaves the math as it is. GetCoord takes a float, and −1 is matched exactly. That matches today's int comparisons because integer frets convert exactly. Other fractional or negative values pass through untouched, as before. Any other GetCoord callers, if there are any, will now also draw −1 at fret 0. They still need a look to confirm that is fine. A test should check that GetCoord(−1) equals GetCoord(0), and that positive frets give the same values as before. With scale 1200, fret 1's midpoint should still be about 33.7.